The mosaic effect leaves the region's first row and column of blocks untouched, and blocks can spill past the chosen region's edges. Every block cut by the region's edges should be filled, and no pixel outside the region should change.

The inner fill loops start at y - nVal and x - nVal but only run while i > 0 and j > 0. For the first row or column of blocks the start is negative, so the condition fails at once and the whole block is skipped. Index 0 is never painted at all. The upper bounds check width and height rather than nwidth and nheight, which probably lets blocks reach past the region. Also, the outer loops stop at y < nwidth, so a block whose centre lies just past the edge but whose span still overlaps the region is never drawn.

My fix clamps the start with Math.Max(..., 0) instead of aborting, bounds the fill by nwidth and nheight, and lets the outer loops run while y - nVal is still inside. GetColor may now get a centre outside the region, so that needs a look. Tests should check the edge blocks and that pixels outside the region are unchanged.